When the player switches language, a save slot button on the first screen keeps showing its text in the old language until something else causes it to refresh. The slot buttons should update right away when the language changes, so the menu is consistent after a language switch.

LoadSaveButton has a public Refresh that fills in its labels. The component only subscribes the button's onClick to LoadSave in OnEnable and removes it in OnDisable. Nothing calls Refresh when the selected locale changes. The first screen is about to get language buttons through its LanguageMenu, so a slot button could be left showing text from the previous locale. The simplest fix is to follow the same OnEnable/OnDisable pattern: subscribe to LocalizationSettings.SelectedLocaleChanged and unsubscribe from it. A small handler that takes the Locale argument and calls Refresh does the work. Polling, or having the language menu find every slot button, would couple unrelated components.

Unsubscribing in OnDisable matters because the event is static. Without it, a destroyed button would still be called when the locale changes. Refresh probably reads save data and localized strings. I still need to check whether it is safe to run while the slot is empty, or before localization has finished initializing. A test should switch the language on the first screen and assert that the slot's text changes without reloading the scene.